The menu handlers that open the project page, the community portal and the SymeDor site each create a Process object to launch the browser and never release it. Those handles pile up for as long as the application runs. Each launch should free its process object once the browser has been started.

Each of the three link handlers builds a new System.Diagnostics.Process, assigns a ProcessStartInfo holding the target URL, and calls Start. The local then goes out of scope without being disposed. Process is IDisposable and holds an OS handle, so every menu click leaves one behind until the finalizer happens to run. The fix is to call Dispose right after Start in all three handlers. Disposing only releases our handle. It does not close the launched browser, so the visible behaviour is unchanged.

A using block would be tidier and would still dispose the object if Start throws. I'm keeping to an explicit Dispose after Start to match the existing structure of each handler. That means that if Start throws, for example because no handler is registered for the URL, the object still isn't disposed on that path. To check, click each item and confirm the page opens and the handle count doesn't keep rising.